The sensor trigger levels and recording timings are hard-coded as bare numbers across several classes. These are the distance trigger at 8, the volume trigger at 8, the 6-second recording length and the 0.2-second volume interval. Tuning one means finding every copy, and copies easily drift apart. I want each value defined in one shared place.

In this model file, the distance-sensor condition compares a literal 8 against the parsed reading and completes while the reading is below it. The microphone condition completes once CalculateVolume returns 8 or more. The same volume threshold of 8 also appears in the execution loop. The 6-second recording length appears in the microphone model, in UserSoundClip's crop, in the trim slider reset and in the controller's RecordingStarted backdating. Changing the threshold or the length in one spot but not the others would break consistency.

I'll replace these literals with named members on UI.Consts, such as DistanceSensorTriggerThreshold and VolumeTriggerThreshold. The comparisons stay exactly as they are: strict greater-than for distance, so a reading of 7 fires and 8 waits, and greater-or-equal for volume. Behaviour is unchanged as long as the constants hold the old values. That holds only if DistanceSensorTriggerThreshold is 8, VolumeTriggerThreshold is 8, UserRecordingLength is 6 and VolumeIntervalInSeconds is 0.2.

The recordedClipEndTime default of 6f still needs a look. Tests should pin the boundaries: distance 7 completes and 8 does not, and volume 8 completes and 7 does not.